On Mono, choosing an account kind in a combo cell of the A01_G100 debtor-side occurrence grid does not save the chosen code to the row's data. The entered value is lost. Choosing 当座 should store its code, "2", in SaikenshaKozaSbtCd, the same way it already works on .NET.

The test for the hassei saimusha grid checks only that an amount and a date typed into cells reach SaikenJohoList. It does not cover the account-kind combo column, and that is where Mono fails. When the combo edit commits, Mono probably passes the item's display text to ParseFormattedValue and does not map it back to the ValueMember, so the row gets the label instead of the code. The fix belongs in the combo cell types. I override ParseFormattedValue so that it finds the PAssistComboItem whose DisplayText matches and returns that item's Value. The override applies only when Mono.Runtime is present, so the .NET path keeps its base behaviour. If no item matches, the call still falls back to the base parser.

In this test I extend the existing case instead of adding a separate one, and I rename it to include the account kind. It selects "2" (当座) in kozaSbtCdDataGridViewComboColumn, marks the cell dirty, and ends the edit. It then asserts that SaikenshaKozaSbtCd equals "2". The amount and date assertions stay unchanged.